The gold event popup hard-codes its reward numbers in many places: the share labels show 10 and 5, the video labels show 5 and 10, the video limit is 5, and the SNS and Twitter rewards grant 5 and 10 gems. These same numbers also appear in other popups such as the offerwall video flow. If anyone retunes a reward, the label, the gems granted and the "you got" popup can easily fall out of step. We want these values defined once and shared, so the displayed amounts always match what is granted. For now, players should see no change in behaviour.

Today the gold event popup spells its reward numbers out inline. When it sets up the SNS rows, index 0 gets a price label of 10 and every other index gets 5. The comment above those labels says they mirror the gems that ActionTwitterReward and SNSReward grant. The Twitter path then adds 10 gems and opens the get-item popup with "10". The indexed share path adds 5 and shows "5". The two video labels are filled with 5 and 10 through POPUP_LABEL_52 and POPUP_LABEL_54, both at setup and again after a video reward. onClickEventVideo refuses with TOAST_LABEL_3 once getSaveVideoCnt() is at least 5. The reward handler pays 15 when the count equals 5 and 5 otherwise.

The trouble is that each number has several independent copies. The label, the setAddGem call and the popup string for one reward are three separate literals. The video limit check and the final-reward check are two more. Popup_Move_Offerwall repeats the same video limit and the same per-view payout. Changing one copy and missing another would show players one amount and grant a different one. Nothing in the code would catch it.

I'll route these through named values on the shared Integers class, which the neighbouring popups and the download scene are also moving to. SHARE_SNS_EVENT stands for the Twitter/first-share amount and SHARE_SNS_EVENT_2 for the other shares. SHARE_SNS_VIDEO is the per-view payout and SHARE_SNS_VIDEO_BONUS is the second video label's number. VIDEO_CNT is the view limit. A private const block inside this popup would be less work, but the offerwall needs the same video numbers. Keeping the values in one shared place is the point. Each value must equal the literal it replaces (10, 5, 5, 10 and 5), so nothing changes for players.

The pairing matters more than the names. In each reward branch, the setAddGem argument and the string passed to openPopup_Get_Item must use the same constant, so the toast can't drift from the grant. The index 0 label has to use the same constant as the Twitter grant, and the other labels the same as the indexed share grant. VIDEO_CNT appears both as a ">=" limit in onClickEventVideo and as an "==" test in the reward handler. Because one constant drives both, the final-view bonus branch still lines up with the cap. Whether the counter is incremented before or after the equality test is not something I'm changing, but it's worth confirming it still reaches that branch. The 15 paid on the final view stays a literal here and in the offerwall. It doesn't clearly correspond to any one of the new names, so I'll flag it for a follow-up rather than guess.

Beyond this popup, Popup_Move_Offerwall's limit and per-view payout need the same constants. Popup_Look_Share gets its own reward name, since its 10 isn't conceptually the event share. The other literal sweeps (hint price, ending price, asset bundle version, ending story index, date common point) go along in the same pass. Their definitions need adding to Integers with matching values.

A test should pin each constant to its previous value. It should check that the index 0 share label reads the same amount the Twitter reward grants, and the other labels match the indexed share grant. A video request at VIDEO_CNT views should be rejected with the toast. The reward on the view that hits VIDEO_CNT should take the bonus branch, and earlier views should pay SHARE_SNS_VIDEO. The offerwall path should produce the same outcomes for the same counts.